The boot tests reach into game singletons directly. They flip SystemPushNotification's flag, call GetMoreGames.instance.DisplayGMG(), and only boot as far as MainGameflow. Because of this they never prove that a player can reach these features from the title screen. The options notifications toggle and the Get More Games button should be exercised through real clicks on the title. The Get More Games web service, which reports played games and lists other games, also has no coverage against a reachable server. The progression test should additionally confirm that nothing is stored past the last level.

Today PushNotificationsToggleOffAndOn boots to "MainGameflow" and sets SystemPushNotification.Instance.PushNotificationsAreEnabled by hand. It checks CanTogglePushNotifications and the GCM plugin's registration. The analytics and Get More Games tests also boot to "MainGameflow" and call GetMoreGames.instance.DisplayGMG() themselves. Nothing shows that the options screen's buttons or the title's Get More Games button are wired up, and a broken button would pass all three tests. I want these tests to boot to "HUDTitleStage" and drive the UI the way a player does.

To do that I need a small Click helper. A screen does not take input as soon as it appears, so the helper runs some frames first (60 should cover the transition). It then looks up the active object by name in EngineHost.AllObjects and asserts that it exists, so a missing button fails clearly rather than throwing. It fires UICamera.SimulateClick and runs a couple of frames so the handler's effects settle. With that, the push test becomes: click OptionsButton, assert GCM is registered, click NotificationsOffButton and check that both the flag and registration are off, then click NotificationsOnButton and check that both come back. The Get More Games test clicks GetMoreGamesButton and still expects DisplayCount to rise by exactly one.

The analytics assertion changes shape. Once the event is fired by a real click, the row probably carries trailing details after the event name, so an exact match on "ads_display_get_more_game" is too strict. I'll match rows that start with the name followed by a space. The space keeps a longer event name from matching by accident.

For the service test I want a real HTTP round trip against a local fake, GetMoreGamesServer, rather than stubbing ValbezoGetMoreGames. To get a free port, I bind a TcpListener on loopback port 0, read the port and release it. There is a small race if something else takes the port in between, but it is acceptable for tests. I point GAME_SERVER_URL at it, start the fake with played game "4201" and others "4202" and "4203", and initialise PlatformBridge. Then I call UpdatePlayerGamesServiceCall, then GetPlayedGamesServiceCall and GetMoreGamesServiceCall. The requests complete on real time, not frames, so a SpinUntil helper keeps pumping frames inside SpinWait.SpinUntil with a 10 second cap and returns whether the condition held. That gives a clear assertion failure instead of a hang. The test pins the played list to exactly ["4201"] and the other games' GameIDs to ["4202", "4203"] in order, which also shows the played game is excluded.

Dispose must clear GAME_SERVER_URL and stop the fake server alongside GAME_COUNTRY. Otherwise a later test could talk to a dead URL, or a listener would leak between tests. Stop probably needs to be harmless when nothing was started, and I should check that it is.

Finally, the progression test checks levels 0–3 after "SetProgression 2 3" but nothing past them. I'll assert that GetStoredValue finds no "NumberOfPiecesCollected" key at index TotalNumberOfLevels, which is one past the last level. That pins that SetProgression does not write out of range.